In the shield item, the break effect in Shred is held in a local variable with the same name as a class field. Readers easily mistake which object is meant. The local needs its own distinct name, and the shred behaviour must stay exactly as it is.

Right now Shred instantiates the "Effect_hudun_posui" prefab from GameGlobal.GameEffectPath and stores it in a local EffectObj. It schedules Destroy after 3 seconds and binds it under the actor's EffectPos. The comment already admits the local shadows a field of the same name. That field probably holds the shield's own effect, so anyone reading or editing Shred could easily confuse the two or touch the wrong one. I'm renaming the local to shredEffectObj and trimming the comment so it only explains the 3-second lifetime. I'm not renaming the field, because other code in the class may use it.

This belongs to a wider cleanup that replaces vague or numbered locals elsewhere. Examples are curActorBase2, cmd1 and cmd2 in HeroCtrl, and zhaungbei and test in ActorBase. Nothing should change at runtime. A check should confirm that shredding still spawns the break effect under EffectPos, removes it after 3 seconds, and leaves the field alone.